The obligation compliance status is set from bare numbers (0, 1, 2) in the obligations manager and in two obligation API controllers. Nobody reading that code can tell what each number means, and the three places can drift apart. The status should be set from a named set of compliance values, with the stored numbers left unchanged.

In the manager loop, and again in two API controllers, each item's ObligationComplianceStatus is set to 2 when IsCompliant is true. It is set to 1 when the item is not compliant and not significant, and to 0 otherwise. An earlier branch handles the case before IsCompliant.Value is read. These are magic integers, copied three times. I want to use an ObligationComplianceStatus enum in the Enums.Obligations namespace, with members Compliant, NonCompliantButNotSignificant and NonCompliant, and cast each to int. Each file needs a using line for that namespace.

I am keeping the property an int instead of retyping it to the enum. A retype would ripple into mapping and serialization, and the clients probably read the number. The cast only works if the enum's values are exactly 2, 1 and 0, so I need to check that in the enum's definition. A test should pin down that each of the three branches still gives 2, 1 and 0 as before.